Two problems in the map tile sources. First, the cache of WMTS capabilities keyed by URL is read and written from async code with no synchronization. If several tile sources ask for the same or different capabilities URLs at once, the shared dictionary can be corrupted or the same document fetched more than once. Lookups need to be reliable under concurrent use. Second, the HTTP tile source saves and restores a YAxis setting but ignores it when building the tile grid, so servers that use a different Y axis origin give the wrong tiles. The configured YAxis should actually take effect.

Right now GetWMTSCapabilities checks WmtsCapabilitiesByUrl with ContainsKey. On a miss it downloads and parses inside a try block and writes straight into the dictionary from whatever thread the awaited continuation resumes on, since ConfigureAwait(false) is used. Then it reads the entry back. None of this is guarded, and the dictionary probably is not a concurrent type, so overlapping calls can corrupt it. The fix is to take a lock on the dictionary for the lookup. I cannot hold a lock across the await, so the fetch happens outside any lock. After that I lock again and either store my result or, if another caller got there first, return theirs. That way every caller ends up with the same list instance. I am choosing this over a concurrent dictionary or a cache of Task objects because it keeps the existing field and the existing behaviour. The cost is that two racing callers may both download the document, which I accept. A failed fetch still caches an empty list and logs the exception, as before.

The HttpTileSource subclass has a YAxis property, but CreateBruTileTileSource builds GlobalSphericalMercator from MinZoom and MaxZoom only. Its doc comment openly says the value is not passed on. I will pass YAxis as the third argument and update the comment to match. The default grid is probably the Y axis value that users have been getting so far. I should check what YAxis defaults to when older saved settings lack it, because a default other than the grid's own default would change the tiles existing users see.

For tests, I want concurrent calls for one URL to all return the same list, and a failing URL to yield an empty list that is then cached. I also want a source configured with each YAxis value to produce a schema whose YAxis matches that value.